Argument strings for the external launcher support item value literals of the form "$[uid]", but only the first distinct item token is ever substituted. Any other token, such as a second "$[otherUid]", is passed to the launched program as literal text. All item tokens in the arguments should be replaced with their item values. Text that comes from an inserted item value must not be treated as a token again.

Right now the code checks `arguments.Contains("$[")` once. It finds the first token, looks up the item in `CurrentForm.Items`, escapes the value with `EscapeArgument`, and quotes it unless it is already quoted. Then it calls `Replace` for that exact "$[uid]" string. Because that runs a single time, every token with a different uid stays in the output. The obvious fix is to turn the `if` into a `while` on `Contains`. But an item value can itself contain "$[", and then the loop would expand user data, or never stop if the value holds its own token.

So I keep a `searchFrom` position and move it past the first replacement inserted for each token. I also run `Replace` only on the text from the token's start, so values inserted earlier are left alone. Later copies of the same token are still replaced using the quoting decided for the first one, as the existing comment says. A "$[" with no closing "]" still makes `end` negative and throws, the same as today. Tests should cover two different uids, a repeated uid, and a value containing "$[uid]" that must stay literal.